The beam's core vertex count uses a bare 6 that has nothing to do with the core's own ring count. It only happens to match the ribbon stride. If the core's ring resolution changes, the buffer sizing and the offsets of the shell and ribbons drift out of sync. The core budget should follow the core's real ring count.

Right now CoreVertices is CoreSides times a literal 6. The same 6 appears as RibbonStride, so anyone reading the code would assume the two are linked. They are not. The core's vertex count depends on how many rings the core tube has. The ribbon's depends on its own cross-section width. The buffer holds the core, then the ghost shell, then ribbon 0, then ribbon 1. So an undersized or oversized core block would shift every later section. I will name the core ring count as CoreRings and define CoreVertices from it, rather than reuse RibbonStride, which would keep the false coupling.

CoreRings should probably keep the current value for now, so the layout stays the same. I still need to check that the core vertex and index generation loops iterate over CoreRings and not another 6. I also need to confirm that the shell and ribbon base offsets are derived from CoreVertices. A test should pin the total buffer length and the start offset of each section. It should also check that changing CoreRings moves those offsets consistently.